Several small methods in the speaker-impedance calibration code and the level-meter code store a value in a local variable only to return it on the next line. This adds noise and makes these one-line helpers harder to read. Make them return the expression directly, with identical results.

In CalibrationR, GetFileName builds the file name from TrueR, name, comment and DateTimeMeasTrueR formatted as "yyMMdd_HHmmss", then assigns it to file_name and returns it. getCell splits a line on commas, trims a trailing '\r' into result, then returns it. The same pattern shows up in another calibration file (GetFileName, ReadStr, the FileName getter) and in the peak and average level helpers. None of these temporaries is used for anything else, so each can be dropped and its expression returned directly.

This is purely a readability cleanup. The expressions stay exactly as they are, so the file names, the parsed cells and the level strings all stay identical. In GetPeakLevel and GetAverageLevel I keep the local dB value, because it is used inside the string. I am not restructuring more than this, for example by using string interpolation, because that would risk changing the output formats that saved calibration files depend on. Existing tests on file-name formatting and CSV cell parsing should keep passing with no changes.